In the tender step of the save flow, the string returned from the tender dialog is stored in a variable named `value1`. The name says nothing about what it holds. It should read as the tender result so the "TENDERED" check is easy to follow.

Right now the code builds a frmTender with the payable amount, which is GrandTotal plus AdditionalAmt plus RoundAmt minus CouponAmt. It shows the dialog modally and copies ObjFrm.ReturnValue1 into a local called value1. Only if that string equals "TENDERED" does the method return 1. Closing the dialog any other way stops the save. The logic is fine. The only problem is that value1 is an opaque name next to a check that decides whether the bill is saved.

I'm renaming the local to tenderResult within this method. The comparison, the literal, and the return value stay exactly as they are. I'm not renaming ReturnValue1 on the form in this step, because it is probably used elsewhere and belongs to the dialog's interface. The DialogResult captured in result remains unused by this check, and I'm leaving that alone. Behaviour doesn't change, so the existing paths are enough to verify it: a tendered dialog still returns 1, and a cancelled one still stops the save.